Registering a revision of a purchase order in the purchase order management screen (frm_MA_발주서관리) is not pinned down today. When a user picks an order and registers a revision, the first revision should keep the original order as revision 00 and store the new one as 01. It should also leave an unnumbered working copy that carries the same supplier, items and quantities. The printed purchase order for the revision should show the order number followed by " - 01". Without this, what was actually sent to a supplier can be lost or misprinted.

The revision flow starts from the screen: a search narrows the master grid, a row is selected, and BT_REVISION_등록 is clicked. What it writes to the master table (__구매_발주_MASTER_T) and the list table (__구매_발주_LIST_T) still needs a look. So does whether it copies supplier data and line items into each revision and whether it prints. Revision numbering is the fragile part. On the very first revision the untouched original has to be preserved as 00 before 01 is created, and the working row with an empty REVISION must survive alongside both. Later revisions probably should not create another 00, though this scenario does not exercise that.

I want a scenario test that drives the real screen instead of calling a helper directly, because the search path matters too. It uses the AND checkbox with a partial supplier name "가나" against seeded supplier and contact rows. The order number is 년월 & "0001" from the PurchaseOrders() fixture. Printing needs the template at App_Path\DOC\발주서.xls, so the test creates an empty one. It then reads the output located by 발주서_FILE_ with the order number and "01". The template and output files are cleaned up in a Finally block, both the unnumbered and the 01 output files included.

The assertions should pin the exact set of revisions, "", "00" and "01" ordered by REVISION, in both tables. The master rows are read through PROJECT_CNN() and the list rows through CNN(), presumably because the two tables live on different connections. Sorting by revision puts the working copy first. I check that it still carries 가나금속 and 모타 on the master, and 모터 7.5kW with quantity 10 on the list. Finally, the printed file must contain "발주번호 : " plus the number plus " - 01".